Several lab-apply service endpoints misbehave. The center price lookup never tells the pricing tool which hospital is the central one, so it should use the hospital set by the `CenterHsp` app setting. Ordering or previewing tubes for a fee whose share record is missing throws instead of being treated as a normal, non-exclusive tube. Updating a sample's patient info wipes fields the caller left out; only the fields that are supplied should change. Collection also moves apply groups to "collected" whatever state they are in; only groups still waiting to be collected should move, with a clear message when none are.

In `CenterPrice` I set `centerHspId` to -1 and pass it by ref to `CenterTool.GetCenterPrice`. I probably read that value as an input, meaning which center hospital to price against. With -1 it cannot find a discounted price in the center hospital, so it comes back with nothing useful. Deployments name their center hospital in configuration, so I will seed the value from `ConfigurationManager.AppSettings["CenterHsp"]`, which means adding `System.Configuration`. `Convert.ToInt32` returns 0 for a missing key and throws on junk. That is acceptable if operators must set it, but the deployment notes need to mention it.

Both the tube-merge path and the share preview call `SearchSingleSampleShare(shareId)` and then read `OnlySingle` or `ShareName` straight off the result. A fee whose share id resolves but whose share row is missing will throw there. In the merge path I fetch the share once. A null share counts as "not single-only", so merging is still allowed. In the preview I guard the `OnlySingle` check the same way and fall back to an empty `ShareName`. I am not inventing a failure for this case, because a missing share record has no reason to stop the patient from being ordered.

The sample-info update currently builds a full apply through `NewApply` and copies in every field. That includes `apply.Address` and a forced age of -1 when both age and unit are zero. Any field the caller omitted gets overwritten. I will build a sparse `InspApply` that carries only `Id`, `UpdateTime` and the incoming values, with `Address` and `AccurateDiagnosisDetail` set to null. This relies on `UpdateInspApply` leaving null properties untouched, and I still need to check that in the DAO. For age, a birth date that parses gives the birth date plus an age from `Util.GetAge`. A positive `info.Age` then overrides that with the caller's age and unit. When neither is given, `Age`, `AgeUnit` and `BirthDate` keep their defaults. I must check how the DAO handles a default non-nullable value, since a 0 could still be written.

Collection maps every apply group id behind the barcodes straight to `GroupCollect`. That can move groups that are cancelled, already collected or further along. I will load each group through `InspApplyGroupDAO.SearchSingleInspApplyGroup` and keep only non-null ones whose status is `GroupFee` or `GroupExcute`. If none are left I return early with "没有待采集的申请" and do not call `Collection`. This costs one query per group, which is fine for the handful of groups on a barcode. Adding a batch query just for this is not worth it.

The early return happens after the barcode and log lists are built but before anything is written, so no partial state is left. `ret.State` stays at whatever default it has, which I should confirm reads as failure to callers.

Tests should cover:
- `CenterHsp` reaches the price tool as the input hospital id.
- Merge and preview work when `SearchSingleSampleShare` returns null, and the preview shows an empty share name.
- An update carrying only the patient name leaves other columns untouched.
- A birth date without an age produces a computed age, and an explicit age wins over it.
- Collection leaves already-collected groups unchanged and returns the "no pending" message when nothing qualifies.